Two test classes each carry their own private way of tapping a list row. One taps an exact item, the other waits for a matching item and taps it. They behave differently on grouped lists and on lists with no items source. Tests should share one dependable way to tap a row on the current page.

This test class has a private static Tap(object item). It finds the first ListView on the current page whose rows contain the item, flattening groups when IsGroupingEnabled is set, and sets SelectedItem to the item. That is the only reason the file imports System.Collections, for the IEnumerable cast. Another test class has its own Tap<T>(Func<T, bool>), which waits with Until for a match. That version looks only at ItemsSource?.OfType<T>(), so it cannot reach rows inside groups. Meanwhile this file's version calls ItemsSource.Cast with no null check. So the same action behaves differently depending on which class a test lives in.

I'm moving both into the shared base class as protected helpers built on one Rows(ListView) function. Rows flattens groups and yields nothing when ItemsSource is null. The waiting Tap<T> then finds its item through Rows and hands it to Tap(object), so both paths use the same lookup. With that in place, this file drops its private Tap and the now-unused System.Collections using, and the base class gains that import. The other class drops its own Tap<T>. A test should pin down that tapping a row inside a grouped list selects it, and that a page with an unbound list doesn't throw while the wait is still polling.